Archiving a file whose name Archive already holds silently loses the entry: it leaves the list and the view moves on, though the file stays in place. A failed archive should keep the file and its entry, show it again, and report why.

Right now the archive path removes the current entry from _fileList and repositions _filePlace first, and only then creates Archive and calls FileInfo.MoveTo. When MoveTo throws, for instance because Archive already has a file with that name, the list has already dropped the entry. The file is still sitting in the media folder, but the viewer no longer knows about it. I could put the entry back in a catch, but then I would have to reverse the repositioning too. It is simpler to do the move first, inside a try, and change the list only after the move succeeds. On an IOException I call OpenImage to show the current entry again, put the message into the status label, and return. VLC probably keeps the playing file open, which would also make the move fail, so I stop _mediaPlayer before moving.

The test should put a same-named file into Archive and click BtnArchive. It should then check that the file is still in the media folder, that the list is unchanged, and that the status starts with "<name> could not be archived: ". After that it deletes the blocker and archives again, and that second attempt must succeed.